The coin counter keeps reacting to coin events after it has been disabled. Each re-enable also stacks up more handlers, so one event can update the text several times. A deactivated counter should stop responding, and a re-enabled one should respond exactly once per event.

Right now CoinCount's OnEnable adds CoinCountChange to GameData's CollectCoinEvent and CoinMultiChange to CoinMultipleEvent. Nothing ever removes them. Disabling the object leaves both handlers attached, so collecting coins still rewrites the counter text. Every re-enable adds another copy, so each event fires the handler once more per enable. The fix is to pair the subscription with an OnDisable that unsubscribes both handlers from the same singleton instance. That keeps the enable/disable symmetry Unity expects. I prefer this to guarding the subscription with a flag in OnEnable, because a flag would still leave a disabled counter listening. The GetComponent lookup can stay in OnEnable. I'll also update the summary comment, since it currently describes the leak.

The test should pin down that once the counter object is set inactive, raising CollectCoin to 20 leaves the text at its last value, "12". I should probably also check how GameData's singleton behaves during teardown. If accessing Instance in OnDisable at shutdown can create a new instance, that needs a guard.